On the report definition form, pressing the refresh parameters button fails when the report's file name is stored relative to the shared folder from the base configuration. The parameters should be read the same way report execution resolves the path, so that relative report definitions work.

The parameter refresh code in B1Print.View creates a ReportDocument and calls Load with the file name exactly as it was typed, for example "partner.rpt". When the definition relies on the shared directory in @BOY_85_BASECONFIG (U_BOY_SHAREDIR), Load gets a path it cannot resolve, so no parameters are read. Report execution already resolves shared-folder paths through Control.ReportExecutionControllerHelper.ReplaceSharedFolder. I will pass the file name through that helper before Load, so that refreshing and executing resolve names the same way. I will not write a second resolver inside the view. I still need to check how the helper treats absolute paths, which should stay unchanged.

The test writes partner.rpt with a CardCode string parameter into a temporary folder. It sets that folder as U_BOY_SHAREDIR in the Setup row and fills in the definition's file name with only "partner.rpt". It then presses BOY_15 and then 1. The test must confirm that "Parameters updated successfully" appears and that @BOY_85_REP_DEF_L holds CardCode as U_BOY_PNAME.